The B16 QwikCut test covers uploading a playbook as clips, listing the job in View Jobs, and the "no partner video" message from Prepare and Present. Prepare for Offline is never exercised, so a playbook with no partner video could reach that path without any check that it reports the same message. The test should cover Prepare for Offline too, accepting the folder it offers.

Right now the test runs with `older.Answer = form => false`, clicks View Jobs and Present, and checks once with `AssertShown` that "The file does not contain videos for download" appears. I want the test to also click `adxRibbonButtonQwikCutOffline`. That button probably opens a folder prompt before it looks for videos. With the current answer of false the prompt would be refused, the video check would probably never run, and the offline path would go untested. So just before that click I change `older.Answer` to find the form's "OK" button through `OlderJobs.All(form).OfType<Button>()` and press it, taking whatever folder is offered. `PerformClick` returns void, so I add a small static helper, `Clicked`, that clicks and returns true. That keeps the answer a single expression.

`AssertShown` would pass even if only one of the two commands printed the message. So I replace it with an exact count of 2 over `older.Shown`, one from Present and one from Offline. The other assertions stay the same: the upload text, the folder, the jobs window title, and the single job named "Third down". I also update the comment above the test to mention Prepare for Offline. If the offline dialog turns out to have no "OK" button, the answer returns false, the message never appears, and the count catches it.